The settings form in PSW_TestSt5_LogData has a caption beside the language combo box that still carries the designer's default name, label26, even though every other control on the form uses a descriptive name. The text it shows is "Language". Because the name says nothing about its purpose, the label is hard to find and easy to mix up when someone reads the form code or wants to address the caption from code later, for example to translate it when the language changes. It should get a meaningful name that follows the form's naming style. Its look, position and behaviour must stay exactly as they are now.

The form's designer code creates a Label called label26 and places it at (265, 9). It is blue, uses MS UI Gothic at 9.75pt, has a size of 59 by 13, TabIndex 92 and the text "Language". This is the caption for LanguageSelect_cmb. The other controls have names like ContPanel_Exit_bt, ContPanel_Save_bt, OpStart_3_chk and LanguageSelect_cmb, which follow a Purpose_type pattern. label26 is the one leftover default name, and that is the whole problem. Nothing behaves wrongly. The code just doesn't say what the label is for, which matters as soon as anyone wants to refer to it, for instance to change its text when the user picks another language from LanguageSelect_cmb.

I'll call it Language_lbl so it matches the existing suffix style, the way _bt marks buttons and _chk marks check boxes. The rename has to be made in every place the designer file uses the identifier. That means the constructor in InitializeComponent, the comment header above the property block, each property assignment, the Controls.Add call and the private field declaration. The Name property string changes from "label26" to "Language_lbl" too, so that the designer and any lookup by name stay consistent with the field.

I could also edit the designer's serialized state some other way, or switch the field from private to public the way LanguageSelect_cmb is. Neither is needed. I'll keep the field private, because nothing in this change needs it from outside the form, and I'll leave every other property value untouched so the layout doesn't move.

Some things fall outside this file. If the form has a .resx that stores localized properties keyed by control name, entries for label26 would stop being picked up. The form's own code-behind or any language-switching routine might also mention label26 by name, and those references would stop compiling. Both still need a look across the project before I call this done. A search for "label26" limited to this form's files should come back empty afterwards. I need to be careful that other forms may have their own label26, and those must not be touched.

To verify, the project has to build cleanly, which confirms there are no stale references. A quick UI check should show the caption "Language" in blue at the same spot next to the combo box. If there is any UI test that finds controls by name, it should look up "Language_lbl" and confirm the text and location haven't changed.